In XmlSaver, the Type parameter of SerializeObject and DeserializeObject is named with the terse abbreviation `ty`. Readers and IDE hints see a cryptic name. It should get a clear, descriptive name so the API is easier to read. Behaviour must not change.

Today SerializeObject takes an object and a `Type ty`, builds an XmlSerializer from `ty`, and writes into a StringWriter. DeserializeObject takes an XML string and a `Type ty`, builds the same kind of serializer, and reads from a StringReader. The logic is fine. The only problem is the parameter name: `ty` tells a caller nothing in IntelliSense or the signature. I'll rename it to `type` in both methods and update the one use inside each body, the XmlSerializer constructor call.

Renaming a parameter doesn't change the compiled signature, so positional callers are unaffected. A caller that uses a named argument such as `ty:` would stop compiling, so I still need to search the project for that. I'm leaving the `pObject` and `pXmlizedString` prefixes alone to keep this change narrow. No new behaviour needs a test. A simple round trip, serialize then deserialize with the same type, is enough to confirm nothing shifted.